Importing delivery-note products into tpv_albaranes does not store the rows correctly: the INSERT statements use named @markers that the data provider behind the shared dbCommand probably does not recognise. Each import path should again write every row with its values in the right columns.

The INSERT builds its SQL with named markers such as @proveedor, @albaran and @talla, while tipoiva is concatenated as a literal 1. The values are then attached to the shared dbCommand by name with AddWithValue. The connection is probably OleDb- or ODBC-style, which binds only positional ? markers and ignores parameter names, so the named markers never get their values. I could swap the provider for a MySQL-specific one to keep named parameters, but that touches the connection setup everywhere. Replacing each marker with ? keeps the existing parameter calls as they are.

The catch is that binding now depends on order. The AddWithValue calls must follow the SQL column order: proveedor, albaran, fecha, tienda, ean13, referencia, nombre, coste, pvp, categoria, cantidad, color, talla. I still need to check that in each import routine. The same statement form appears in the other import routines, so they need the same treatment. A test should insert one row and confirm that every value lands in its own column, with tipoiva at 1.